The local path for a downloaded catalog file is built by gluing a hard-coded backslash onto the word "session" before handing it to the path-combining call. On any platform that does not use backslash as its separator, that does not produce a real subfolder. It produces an odd file name instead. The catalog should always land inside a proper "session" subfolder of the app data folder, whatever the platform.

In all three branches that fill in catalogInfo.LocalCatalogFile, the code calls Path.Combine with the app data folder from EnvironmentManager.GetAppDataFolder() and a second argument made by concatenating the verbatim string "session\" with a file name. The branches are the file:// case, the other absolute-URL case, and the relative-URL case. Path.Combine only puts the platform's separator between its arguments. It never touches a separator that is already inside one argument. So the embedded backslash only works where backslash is the directory separator. Elsewhere the result is a single segment with a literal backslash in it, not a "session" folder. The fix is to pass "session" and the file name as separate arguments to the three-argument overload, so every join uses the correct separator.

I am leaving the rest alone. In the file:// branch, the Replace("/", @"\") before Path.GetFileName also assumes backslash separators, and it probably deserves its own look, but that is outside this change. The URL strings built with Uri are untouched. Whatever creates the session directory, or reads these paths later, may also build "session\" by hand and still needs checking. A test should assert that LocalCatalogFile equals the app data folder, then "session", then the file name, joined with Path.DirectorySeparatorChar, for each of the three URL shapes.